The header comment of this challenges test file starts with "Job 32's challenges". That label means nothing to someone reading the tests and will go stale. The comment should describe only the challenges and the data files they run against, so it stays accurate and readable.

The file opens with a comment that lists the challenges under test: 天下第一 PVP, PVPRoom, PublicEnemy, SingleTransport, ThroughStage, TreasureYang, Warrior, Ambush, UIBattleShip and UIMissMa. It says they run on the replies in stubs/GameServer/replies/36-activitiesB.txt and on the activities 3201-3208 in ActivityData_C.txt. The first words, "Job 32's", tie the description to some outside work label instead of to anything in the project. I only want to drop that label and say "The challenges". I won't rewrite the rest, because the list and the file references are what actually orient a reader.

This is a comment-only edit, so no test behaviour changes and nothing new needs testing. The sibling test files that change alongside this one probably carry the same kind of label. They still need a look so the wording stays consistent across them.